The stdin-driven player harness covers keys, clicks, IMGUI buttons, waiting frames and quitting, but it has no way to enter text. A scripted run therefore cannot get through screens that need typing, such as naming a profile on the new game screen before pressing Start. A command is wanted that puts given text into an active input field chosen by object name.

The command loop switches on the first word of each line. `click` finds an active object by name and sends it pointer events, and `gui` presses an IMGUI button by its label. Nothing can fill an InputField. I'll add a `type` case that splits the argument once on a space, so the field name comes first and the text after it may contain spaces. It finds the object with GameObject.Find, gets its InputField, sets `text` directly and runs one frame, the way the other commands do. The tests already fill the profile name by assigning `text`, so that is the path the game is known to accept, and it is simpler than simulating single keystrokes. The name cannot contain spaces, which fits the scene paths in use, such as Canvas/NewGameScreen/ProfileName.

For edge cases, a missing, inactive or non-input object gets an error message and no crash. A name with no text after it clears the field. The usage line and the header comment must list the new command. A check should cover typing a profile name, pressing Start, and finding the profile saved under that name.